The CoreService partial class that holds the job, manual-queue and work-item query logic no longer compiles against the current Capture.Core.Data layer. The data-layer methods renamed several named parameters. Job creation now takes a parameter definition. The manual-queue remove call now takes a manual queue item id. Work-item queries now use activity and worker-definition terms where they used step and role. The file also carries many stale usings, and some short type names such as Batch, Hold and ManualQueueItem resolve ambiguously. I want the service to build again with its public contract unchanged, so existing clients keep working.

Right now this partial of CoreService calls into the data layer with named arguments that no longer exist. The job-creation call passes `parameters: parameters`. `ManualQueueLogic.Remove` is called with `itemId: itemId`. The two work-item query calls pass `stepId`, `roleId` and `stepActive`. The data-layer signatures now use `parameterDefinition`, `manualQueueItemId`, `activityId`, `workerDefinitionId` and `activityActive`. Named arguments bind by name, so every one of these calls fails to compile even where the position and type still match.

The fix I want is to rename only the argument labels on the call side and keep the service's own parameter names (stepId, roleId, stepActive, itemId, parameters) as they are. Those names are part of the WCF-facing signature on ICoreService. Renaming them would ripple into the contract and its clients for no gain. I could switch to positional arguments instead, but that gives up the protection that named arguments give across long parameter lists where several Guids sit next to each other. So I keep the names and map old terms to new ones: step becomes activity, role becomes worker definition. I need to check that every argument lands on the right slot, especially `activityId: stepId` and `workerDefinitionId: roleId`, because a swap there would still compile.

The imports are the second part of the problem. The file pulls in Security, Logging, Sets, ApiWrapper, Comparator, Notification, SystemLayer, Host and Registration.Types namespaces, plus an `IEvent` alias. None of them appear to be used any more, and some of them probably bring in conflicting type names. I will drop them. I will then add namespace-scoped aliases for Batch and Hold from `Capture.Core.Data.Api.WorkItems` and for ManualQueueItem from `Capture.Core.Data.WorkItems`. That makes the resolution explicit, because both WorkItems namespaces stay imported. The interface file needs the same three aliases so that the types in the contract and in the implementation agree. Other partials need similar cleanup. In the job-schedule partial, for example, JobSchedule* resolves to `Capture.Core.Data.Api.Jobs`.

For verification, the main thing is that the solution builds. Beyond that, a test should pin down that a work-item query filtered by step id and role id returns the same rows as before, which shows the values reach the matching activity and worker-definition filters and are not crossed. Another test should confirm that removing a manual queue item by id still returns true on success and false when the data layer reports an error. A third should check that a job created with parameters keeps them as its parameter definition.